In the planning wizard, two things go wrong. The cycle type selector does not reliably show its labels ("Semaine", "Mois", "Cycle") or map the chosen label to its key. Also, if I change or clear the day-type assignments after a preview has been produced, the wizard keeps treating the old preview as valid. The planning can then be built from stale preview data. Both need fixing so the wizard shows and applies what I actually chose.

The user control's constructor binds `ed_cylcle_type.Properties.DataSource` to the output of `KeyValues`, then sets `EditValue = 0`. It never tells the lookup which field to display and which field is the value. Pairs from `KeyValues` probably expose the fields "k" and "v", so I'll set `DisplayMember = "v"` and `ValueMember = "k"` right after the data source. Then the integer EditValue matches a key and the label shows. The other lookups (`ed_fdw`, `ed_pl_upd_mthd`) use the same helper, and I still need to check whether their members are already configured elsewhere, probably in the designer.

For the stale preview: the dialog handler writes `dt_id` into `ds.dt_days` rows for each checked day, and `btn_clear_dtype_Click` resets every row to 0. Neither touches `_go_preview`. That flag probably gates whether the next step regenerates the preview. Since both handlers change the input the preview depends on, I'll reset `_go_preview = False` in each of them. I'll do it inside the `Using` block only after the rows are updated. Whether the dialog result is checked before that point needs a look, so a cancelled dialog doesn't needlessly invalidate the preview. A test should assign day types, preview, change or clear them, and confirm that the preview is rebuilt. It should also confirm that the cycle type lookup shows "Semaine" for value 0.